After the character respawns, the half-time split is never recorded again. Crossing the half-time point on a new attempt leaves the recording's half-time frame and score unset. Each attempt should record its own half-time when the character passes that point, so the split stays meaningful after a respawn.

On a respawn, Character builds a fresh CharacterRecording, moves its proxy, and then sends "ResetLevel" and "CharacterRespawned". The half-time triggers probably keep a flag saying they have already fired. Nothing clears that flag, so on the second pass the trigger stays silent and the new recording never gets halfTimeFrame or halfTimeScore. The respawn routine already owns the "start a new attempt" moment. So I will find every HalfTimeTrigger and call its ResetState there, before the events go out. Having each trigger listen for "ResetLevel" would also work. But the explicit call guarantees the re-arm happens before any listener reacts, and it does not depend on the triggers' event subscription. I need to check that ResetState exists on HalfTimeTrigger and only clears the fired state. I will also update the class summary.

A test should build a trigger and run the character past it once. Then it should respawn, set the score to a known value such as 300, and run past the trigger again. It should assert that halfTimeFrame is positive and that halfTimeScore equals 300, which proves the value came from the second pass.